The customer aged report form still imports its constants, enums and data-access constant namespaces under the old Obberen name. Those namespaces now live under Palladium. Until its imports follow the rename, this form won't compile against the renamed libraries and won't stay consistent with the rest of the project.

frmRptCustAgedR currently imports Obberen.Constants, NorreLio.Obberen.Enums, and several Obberen.DataAccess.Constants namespaces covering common settings, sales, finance, accounting settings and security settings. It already imports NorreLio.Palladium.Common.Settings and its Constants, so the form mixes old and new names. The underlying namespaces are being renamed from Obberen to Palladium across the solution, so the Obberen imports probably no longer resolve. The fix is to swap Obberen for Palladium in each of those imports while keeping the same nesting, rather than adding aliases or fully qualifying every use. The form body can then stay untouched.

I keep the SqlClient and GrapeCity imports and the NorreLio.PalladiumEnterprise namespace as they are. Other forms need the same treatment, including any Global.Obberen.DAL.DAL or NorreLio.Obberen.Common.Settings references in code bodies. I should still check this form's body for fully qualified Obberen names. The real test is that the project builds and that the aged report still runs and produces the same output.